The test suite has grown several standalone tests that each boot the game again and mostly repeat coverage found elsewhere. Trim them so the suite stays lean and quick. In this file, that means dropping the separate test of per-save-file settings.

Today EachRunReadsTheSettingsOfItsSaveFile sets Language to "french", MusicsVolume to 4 and VibrationsEnabled to false in the current save file. It then points PlayerPrefs.FilePath at a fresh GUID-named file in the same directory and boots the menu. There it expects MaxVolume and vibrations on. Finally it switches back, boots a second time, and expects the stored values plus "Options" for the SETTINGS key. That is two full HostGame.Boot calls and an extra file on disk for a single behaviour. The same pruning is happening across other test files, where whole tests are deleted or reduced to one assertion inside a neighbouring test. I delete the test outright and do not fold it into the vibration test above, because that test is about pad rumble, not settings.

Before deleting it, I should check that settings persistence, fresh-file defaults and the language reload are probably still exercised somewhere, or consciously accept the lost coverage. After removal, Path and Guid may be unused in this file, so the using directives need a look. The remaining tests, including the vibration one ending at LeftVibration 0, should still pass unchanged.